The prima note selection still builds its document number and protocol range filters with the old InRange operator, while the rest of the code now expresses ranges with the shared Between operator. These two filters should use the same range operator as everywhere else, so the module stays consistent and filters by document number and protocol exactly as before.

Right now the filter builder fills numeroDocumentoRange from CodBetween on COGPrimeNoteTeste.NumeroDocumento and protocolloRange from UtilityGestionale.CodiciDaA. When a list is non-empty, it adds a DataParameter with Operator.InRange: DataType.String for NumeroDocumento, DataType.Int for Protocollo. Other filter code is moving to a smaller set of operator and type names, with Between replacing DateBetweenEqual and Int replacing Integer, so InRange is probably on its way out too. The fix is to switch both parameters to Operator.Between and keep the names, table, data types and value lists the same. Renaming only the operator keeps the edit small and matches the other call sites.

The empty-list guards stay, so an empty result still adds no condition. I still need to check how Between handles these lists. CodBetween and CodiciDaA may return every value in the range and not just two endpoints, and Between has to treat that the same way InRange did. A test should confirm that a document number range and a protocol range return the same rows as before, and that empty ranges add no filter.